Emails sent through ServicoDeEmail.EnviarEmail always go out with an empty plain-text body. The ObjetoDeEnvioDeEmail constructor ignores whatever text the caller supplies and hard-codes text_body to an empty string. The result is HTML-only messages. Recipients whose clients show plain text get nothing readable, and spam filters tend to score such messages worse. Callers should be able to pass a plain-text version alongside the HTML body and have it arrive in the delivered message as a plain text part. Messages that pass no text should keep working as they do today.

Right now the ObjetoDeEnvioDeEmail constructor sets sender, subject and html_body from its arguments, but it assigns this.text_body to an empty literal. So even when a text_body value reaches the constructor, it is discarded. Every message built this way has an empty text body. Whatever the sending path does with text_body downstream, it never sees real content.

The fix at the root is to assign the incoming text_body to the field instead of the empty string. I could compute a plain-text version by stripping tags from html_body. But that guesses at formatting, and it quietly changes behaviour for every existing caller. Letting the caller supply the text is explicit and keeps the HTML untouched. Existing call sites that pass no text should probably still end up with an empty text body, as today. I still need to check how the sending code treats an empty text_body, so that it doesn't start emitting an empty plain part.

In the test class, the Objeto helper builds ObjetoDeEnvioDeEmail from positional arguments ending with the boolean false. I'll give the helper an optional texto parameter that defaults to "" and forward it to the constructor after that boolean. Every other test that uses the helper then keeps its current behaviour without edits. Only the case that sends the inline logo passes texto: "Olá em texto". That case is a good fit because the message is already multipart with a related inline part. It checks that the text part coexists with inline attachments.

The test should pin down two things. The message with marcadores[6] must still report delivered and still carry the body part with ContentId "Logo.png". Among its body parts there must also be a TextPart that IsPlain and whose Text equals "Olá em texto" exactly. The non-ASCII character checks that the text passes through encoding intact. Marcadores 3 to 5 should keep asserting only HtmlBody, which confirms that the default empty text doesn't disturb them.